The AirStream code uses inline `out var` declarations, which need C# 7. It has to build with an older compiler or language version. The goal is for the protocol type-id lookups, and the matching lookups elsewhere, to compile there with no change in behavior.

The type-id registration block calls `_typeIds.TryGetValue(interfaceId, out var typeId)` inside the lock and sets `isNew` from the result. The reverse lookup returns `_interfaceIds.TryGetValue(typeId, out var interfaceId) ? interfaceId : Guid.Empty`. Both declare the variable inside the call, and pre-C# 7 compilers reject that. The fix is to declare `int typeId` and `Guid interfaceId` explicitly on the line before each call and pass them as plain `out` arguments. Locking, return values and the `Guid.Empty` fallback stay exactly the same. I could raise the language version instead, but the target toolchain probably can't do that, so the code has to move down.

Every other `out var` and discard in the projects has to change the same way. That includes lambdas, which need block bodies so a local can be declared, and `_ =` discards, which become a `Forget()` call. A successful build on the older compiler is the main check. The existing lookup tests should pass unchanged.